Under Mono, a section's pages are shown in whatever order the folder lists them, not by name, so next/previous page can jump around. Pages should always run first to last by file name, as they already do on Windows. The shared test fixture should exercise this.

The viewer loads a section's pages with GetFiles and builds ListePage in the order returned. Windows returns names sorted, but Mono returns the file system's own order, so the page buttons can step through a section out of sequence. The fix belongs in Form1: sort the list by ordinal name comparison right after each GetFiles call. Both loaders need it, the section-pattern one and the folio one. Ordinal comparison is enough because the names are fixed-width and zero-padded.

In this test fixture I need a folder that really lists out of order. Section A now gets five pages, written from the last name to the first, with width 480 + 20·i. The first page therefore stays 500 wide and the second 520. That keeps the existing assertions valid. The viewer test can then click forward past the end and back past the start. It should pin the widths to name order, with no step beyond either end.